UI tests in the line-array and dialog test class sometimes leave work pending on the UI thread after they finish. When a test closes a dialog or leaves a non-default tab selected, the main window still has to repaint the area the dialog uncovered. If the test process ends while that paint is still running, the run can end badly or flakily. Each of these tests should leave the main window settled and idle before it returns.

Several tests in this class run inside EnUI and touch the main form. One turns on panel.jEstado, then switches it off in its Finally block. Others open Dialogo_doToSelected and close it, and one ends after asserting line vertices from a drawing. In every case the test returns as soon as its last statement is done. Closing a dialog, or changing what is shown, only queues invalidations. The repaint runs later through the message loop. So the last test to run can leave a paint in progress on the UI thread while the process tears down, and that is probably where the flakiness comes from.

I'll add a small private shared helper that pumps messages a few times. It loops five times, and each pass calls Application.DoEvents and then sleeps 20 ms, so queued paints get a chance to run. I'll call it after each dialog Close, in the Finally of the jEstado test, and at the end of the vertex test. In the jEstado test I'll also set f.tabControles.SelectedTab back to Speakers_tab, so later tests start from the usual tab.

A fixed, short pump is simpler than tracking paint completion directly. It also stays bounded, so a test cannot hang waiting. Its cost is about 100 ms of sleep per call, which is fine here. Putting it in Finally, where one exists, means it also runs when an assertion fails.